When I convert coordinates with an explicit UTM zone number, the converter sometimes ignores the zone I asked for. For points in southern Norway or around Svalbard it swaps in the special exception zone and computes the easting against that zone's central meridian. This breaks any caller that wants to keep a whole track in one fixed zone. The zone I pass in should be used exactly as given. Automatic zone selection from a GPS point should still apply the Norway and Svalbard exceptions, so that ordinary conversions give the same results as before.

Today the overload that takes a GPS point picks a standard zone from its longitude, `(int)(Long + 180.0f) / 6 + 1`. It then calls the overload that accepts a latitude, a longitude and a `ZoneNumber`. That callee wraps the longitude into its own `Long`, converts latitude to radians, and then overwrites `ZoneNumber` with 32 for the southern Norway box. Above 72 degrees it also overwrites it with 31, 33, 35 or 37 for the Svalbard bands. Only after that does it derive `LongOrigin` from the zone. So the zone argument is really just a default. A caller who deliberately passes, say, zone 31 for a point at 60N 5E gets zone 32 arithmetic back. That is the bug.

The fix is to decide who owns the exception rule. The exceptions belong to automatic zone selection, not to the projection maths. I'll move both blocks into the point-based overload, directly after the standard zone is computed. There they use `point.LatitudeDegrees` and the same `Long` that chose the zone. The callee then trusts its `ZoneNumber` and builds `LongOrigin` from it, and its comments should say so. I could add a flag to the callee saying whether to apply the overrides. But that keeps the surprising behaviour as the default and muddies the signature, so moving the logic is cleaner. I'll keep the bounds exactly as they are: latitude 56 to below 64 with longitude 3 to below 12, and latitude 72 to below 84 with longitude split at 0, 9, 21, 33 and 42. That way automatic results don't shift by a single point. The callee still uses the raw latitude in degrees for the letter checks, so that part stays as it is.

The callee's zone overrides relied on its wrapped `Long`. I need to confirm that the `Long` in the point overload is wrapped the same way before the zone is computed. Otherwise the moved tests could disagree near ±180. I also need to look at every other caller of the zone-taking overload. Any that depended on the silent override will now get the plain zone they pass. They should probably go through the point overload instead, or compute the exception zone themselves.

Tests should pin these cases. A point near 60.4N 5.3E via the point overload gives zone 32. The same coordinates with an explicit zone 31 stay in zone 31, and the easting is measured from the 3E meridian. A point at 78N 15E gives 33. Points just outside the bounds, exactly 64N, exactly 84N and 42E at 72N, fall back to the standard zone formula.